A player's training figures (idle, kick, speed and so on) sit together in one station. Today, when the station is shown, every figure comes on at once. Showing the station should bring up just one figure: the first, or whichever one the game last switched on, with the previously shown figure going off.

Today `children` stands in for Unity's hierarchy. When carry is on, OnEnable switches every item on and OnDisable switches them off, and Update copies the parent's localPosition onto each item. That suits the arena and team-event panels, whose buttons should all follow the window. A training station is different. Its figures are alternatives for one player, and the game's scripts pick which one is active. With the current behaviour, showing player{i}on would light up all six figures together. I want an opt-in `one` mode so the existing uses keep their behaviour. In that mode the component remembers a `shown` item, defaulting to items[0], and OnEnable activates only that item.

Update is where I notice switches. If a different item is activeSelf, I turn the old shown item off and adopt the new one, so the game's own SetActive calls decide the figure. Because `shown` survives disable, re-enabling restores the last figure rather than the first. The scene setup for the stations needs to turn this mode on, probably where newtrainmenu used to be added. A test should check that enabling the station shows only the first figure. It should also check that activating another figure hides the first after an Update, and that the choice survives an off/on cycle.